When the app tries to work out which table column is bound to a geocoder or geographic property, it sometimes fails to find an obviously fitting column. The match should examine every candidate thoroughly, so the best column is found reliably and users need to assign it by hand less often.

Today the name lookup calls mc.GetBestMatching on GetCols() with BestMatchingModes.MostOneToOne and returns the Name of the resulting Column, or null. That mode probably favours a one-to-one pairing, so it can reject a column that fits well but doesn't meet that constraint. I'll switch to BestMatchingModes.FullTest, which as far as I can tell tests the candidates fully rather than shortcutting. It is likely slower on wide tables, but this runs once per lookup, so that seems acceptable. The null handling stays the same: no match means the method returns null. I still need to check what FullTest returns when several columns score equally.

The using for BriveVik.Maps.Providers.Symbolization is no longer needed here, and sibling geographic files drop it as well, so I'll remove it. A test should use a table in which the right column was previously missed and confirm that its name comes back, and also confirm that null is returned when nothing matches.